Two saved-state features misbehave. When empty mission slots are compacted, a mission that moves up takes a wrong value into its list slot and keeps the old slot's target, so it can show the wrong goal. And a week after the first SMS invite, old numbers should be forgotten and the new week's sends remembered, but that reset does not work reliably.

In the mission compaction loop, when slot j moves into an empty slot i, the code copies AchievementID and AchievementSuccess but assigns AchievementSuccess[j] to AchievementList[i], which is a plain slip. It also leaves AchievementCond[i] as it was, so the moved mission carries whatever target the empty slot had. I copy AchievementList[j] and AchievementCond[j] alongside the others. A test should empty slot 1, run SortMission, and check that slot 1 now holds the old slot 2's ID and its own condition.

For invites, the load path clears InviteList when the date is missing or more than seven days old. But the list is probably rebuilt from strInvite afterwards, so clearing it there does nothing. Blanking strInvite is what actually drops the saved numbers. The load path still does not move InviteDate forward. The two later places that check the seven-day window clear InviteList but leave InviteDate alone, so the date stays expired. Each new send then wipes the list again and only the latest number survives. When the window has passed, I reset InviteDate to now before clearing, which starts a new week. The test should age the saved date by eight days, reload, send to two rows, and check that the first number is still remembered and the total reads 3.